Several local variables in the enemy character code have names that are vague or misleading. Examples are `EnemyScaleTemp` for a random scale factor and a bare `a` for the damage value in the overkill loop. That makes the code harder to read and review. They should get clear, descriptive names, with behaviour left exactly as it is.

In the enemy setup, a value drawn with `UnityEngine.Random.Range` between `DB.GAMEDATA[0].EnemyScale[0]` and `[1]` is stored in `EnemyScaleTemp`. That name looks like a field or property and hides the fact that it is a random scale factor. In the overkill calculation, the loop over `TELROZOCharacterHero.Instance.ActualDamageToDeal` calls each element `a`, so the sum `overkill += (i++ == 0 ? 0 : a)` reads poorly. I'll rename them `random_scale` and `damage`, matching the snake_case already used for locals such as `starting_value`.

This is purely cosmetic. Each rename is local to its method, so nothing outside it can depend on the old names. I need to keep the expressions untouched: the multiplication by `enemyType.CharacterScale`, the skipping of the first element via `i++ == 0`, and the `>= 50` check. Similar cleanups of unclear locals belong in the related character base and hero classes. No new test is needed, though existing behaviour around scale and overkill should still pass.